The tour form shows appointment dates as day/month/year, and the log line shows them the same way. For a reader who expects month-first dates this is ambiguous: 03/04 could mean either March or April. The date column and the logged "moved to" message should show an unambiguous year-month-day form with the time, and the two should match.

Today the tour's appointment grid builds a DataGridViewDateTimeColumn bound to "Date" and sets its DefaultCellStyle.Format to "dd/MM/yyyy HH:mm". Later in the tour, after the picker advances the first appointment by a day and EndEdit commits it, the Log call interpolates _grid.Rows(0).Cells(1).Value with that same dd/MM/yyyy pattern. Any date whose day is 12 or lower reads ambiguously, which undercuts a demo whose purpose is to show the date moving.

I'll switch both places to "yyyy-MM-dd HH:mm". That order is unambiguous whatever the reader's locale, and it sorts well as text. I could use a culture-dependent standard format such as "g" instead, but the output would then vary by machine. I keep the cell and the log on one literal pattern so that what the grid shows matches the log. A check should confirm that the cell shows and the log reports the next day's date in yyyy-MM-dd order. I should probably also look for any other place that still formats these dates day-first.